When an account's item list file is lost, running Rebuild for that account should bring back the same items the last Update knew about. That means each item's ID, title, price, end date, buyer and order ID, using the pages Update already saved rather than data that is missing or wrong. Today this round trip is not guaranteed, so a rebuilt list may not match what Update recorded.

Update fetches each auction from the site and writes the item list. As far as I can tell, it also keeps the fetched pages so they can be read again later. Rebuild is meant to regenerate the item list from those pages when the list is gone. The two sides have to agree on where the pages are stored and how they are parsed. My guess is that this agreement has drifted, so Rebuild either finds nothing or reads fields differently from Update. I still need to check exactly where the page path and the parsing diverge before changing them. I plan to make Rebuild read the same saved pages Update writes. Fetching from the site again during a rebuild is not an option, because the point is to recover offline from what was already captured.

The test needs to cover one sold item and one unsold item. The sold one, r100, has buyer1, order o100 and the default price of 1000. The unsold one, r101, has no buyer, no order and a price of 700. The test runs Update, deletes the item list file, and then drives RebuildForm. backgroundWorker1_DoWork is private, so I call it through reflection to keep the form from opening. The test then compares ID, title, price, end date from SiteData.When("-1 10:00"), partner and Oid for each item. The unsold item's empty partner and empty Oid must come back as empty strings. Results are sorted by ID so the check does not depend on file order.